Editing a credit expense record gives the wrong balances. Making an expense smaller lowers CreditResult on that record and every later record of the user, when it should raise them, because less credit was spent. Load records behave correctly. Expense edits should move balances the right way so users' remaining credit is accurate.

ChangeCreditRecord works out @AbsoluteValue as old minus new and subtracts it from CreditResult on the changed record and every later record of the user (CreditRecordId>=@RecordId). It does this whether the record is a load or an expense. For a load that is correct: a smaller load means less credit. For an expense the sign is backwards. Cutting an expense from 40.50 to 30.50 should give back 10.00, but the code takes 10.00 away. The adjustment to LoadTotal or ExpendTotal already looks right, so only the CreditResult update has to depend on the record type.

The script already uses @IsLoad, so I can put a CASE on it inside the same UPDATE and flip the sign for expenses. That keeps a single set-based statement. I'm also fixing the comment so it says an expense adds to CreditResult. A test should edit an expense from 40.50 to 30.50 and check that its CreditResult goes from 79.50 to 89.50. It should also confirm that Expend becomes 30.50.